The billboard drawing code still uses the old XNA 3.x graphics API. It calls Effect.Begin/End, EffectPass.Begin/End, device.Vertices[0].SetSource, device.VertexDeclaration, VertexPositionTexture.SizeInBytes, the VertexDeclaration constructor that takes a device, and device.RenderState. None of these exist in XNA 4.0. The rest of the project is moving to 4.0, so this file no longer compiles.

Billboards should still build and draw as before: same vertices, same effect parameters, same triangle count. Afterwards the device should still be left with no blending, depth writes on and counter-clockwise culling, so later draws start from a known state.

The billboard class builds six VertexPositionTexture vertices (two triangles) and uploads them to a VertexBuffer. That buffer is currently sized in bytes as faces.Length times SizeInBytes. At load time the class also creates a VertexDeclaration from the device. To draw, it sets the effect parameters, wraps the passes in BillboardEffect.Begin/End and pass.Begin/End, and binds the stream with SetSource and a stride. It then works out the vertex count as SizeInBytes divided by the stride. Finally it resets alpha blend, alpha test, depth write and cull mode through device.RenderState. Every one of those calls was removed in XNA 4.0, so the file fails to compile once the project targets 4.0.

My fix keeps the structure and swaps in the 4.0 equivalents. The buffer constructor takes the vertex type and element count. The declaration becomes the static VertexPositionTexture.VertexDeclaration, since 4.0 declarations are no longer tied to a device. Each pass calls pass.Apply(), and device.SetVertexBuffer binds the buffer. The vertex count comes straight from VertexBuffer.VertexCount, and dividing it by 3 still gives the primitive count. I could drop the VertexDeclaration field entirely, since SetVertexBuffer carries the layout. Keeping it as an assignment is the smaller change and leaves the field's other uses (which I still need to check) intact.

The state restore needs the most care, because 4.0 uses immutable state objects. BlendState.Opaque covers turning alpha blending off. Alpha testing has no separate device flag in 4.0, so that line goes away; if BillboardEffect's shader relies on fixed-function alpha test, I need to look into it, probably by clipping in the shader instead. DepthStencilState.Default keeps depth writes on, as before, and also enables the depth test. RasterizerState.CullCounterClockwise matches the old CullCounterClockwiseFace. The other files are making the same replacements for their own reset blocks (the sail uses CullNone, and the SpriteBatch cleanup uses Default, Opaque and CullNone), so the billboard follows the same pattern.

To test this, the build should compile against 4.0. A billboard should still render as two triangles at the same scale. The reset should also hold: after Draw, the device's BlendState, DepthStencilState and RasterizerState should match the objects above. Transparency should be checked by eye, since the alpha-test behavior depends on the shader.